Picking up an item updates the backpack and hot panel, but the loot journal stays silent. Item types can carry a message to show after they are looted. That message should appear in the journal when the item is gathered, and a message marked one-time should appear only on the first loot.

Right now LootTheItem increments playerData.counterGathered for the type. It adds a backpack button the first time the type is gathered and calls InventoryHotPanel.Instance.UpdateItemsCount. Nothing ever feeds the journal, and GameController has no reference to one. I'll add a lootJournal field, which the scene setup wires to the same journal it builds. After the counts update, I'll look up the type's stats in ItemsSetup.Instance.itemsDictionary. If hasMessageAfterLoot is set, I'll call AddText with messageAfterLoot and true, the same argument form the old journal test used.

For one-time messages, I'll clear hasMessageAfterLoot after showing the message. That avoids adding a separate shown-already flag. It does mutate the shared stats object, which I accept because the scene treats it as runtime state.

The test should cover four things. Wood shows "+1 Wood" on every loot. Flower shows its message once. Stone shows nothing. Old lines in the journal still expire on their timer.